Def lookups by ID now belong to each chart's data holder rather than the def classes, so the colour lookups in the attached-accessory code need to follow. Also, callers that only want to change the probe multiply colour should not have to pass a null add colour.

Today SetColorFromDefIDs resolves each of its first three def IDs through ColorDef.GetDefWithDefID and feeds the primaryColor into channels 0 to 2. Other call sites across the project are moving the same static lookup from the def type to its chart data type: AnalyticsChartData, AudioClipChartData, MiniGameBalanceChartData and so on. I am switching these three calls to ColorChartData.GetDefWithDefID with the same ID and the same true flag, so behaviour should match as long as that lookup returns the same def. Whether a ColorChartData lookup already exists, and what its second parameter means, still needs a check. The channel mapping itself stays as it is.

SetProbeMultColor already treats a null argument as "leave that property alone". Giving inAdd a default of null keeps existing two-argument callers working and lets new callers pass only the multiply colour. The comment warns that writing to sharedMaterials affects every renderer that shares those materials, and that still holds. A test should confirm two things: the colours resolve through the chart lookup, and a one-argument call leaves the add colour unchanged.